Input handling code in the UI is hard to follow because locals holding axis values have meaningless names like axesRaw2, num and flag. Rename them so it is obvious which is the horizontal axis, which is the vertical axis, and what each flag means. Behavior must not change.

In InputIntervalManager.Update, the horizontal and vertical axis readings are stored as axesRaw and axesRaw2. Nothing in their names tells you that the first feeds LeftRightEvent and the second feeds UpDownEvent. I rename them horizontal and vertical, matching hAxes and vAxes. The nonzero guards, the calls with Time.unscaledTime, and the buttonsDown handling stay exactly as they are. I also keep the comments about cooldown and press frames, since they still hold. The same cleanup belongs in UISelector, where num and flag become horizontal and shouldAct. There the axis reading still falls back to click when it is zero, and the action still fires only when time > nextAction.

A rename could in principle change behavior if a new name shadows a field. So I need to check that neither class already has a member called horizontal, vertical or shouldAct. The existing behavior tests for interval gating and left/right direction should pass without changes. No new test is needed.